Product ids 1001, 1002, 1003 and 1004 are written as bare numbers wherever preferences are read, user defaults are saved and runner URLs are looked up. Readers must guess which product each number means, and a mistyped id fails silently. Give them readable names, keeping behaviour the same.

The preference reader checks productId against 1002 or 1001 to read the transaction-side columns, such as TrackNoDataReviewProcess and ALLOWDESKTOPSCHEDULING. It checks 1004 or 1003 for the query-side columns, such as CentralizedDataDictionaryAdmin. Any other id gets default preferences. The save path folds 1002 into 1001 and 1004 into 1003. The runner-URL lookups compare Convert.ToInt16 of the ProductID column against 1001 and 1003. Only trailing comments say what those numbers stand for, and the preference reader names no product at all.

I'll compare against the named ProductID members: TransactionSHUTTLE, RunSHUTTLE, QuerySHUTTLE and XSHUTTLE. I'll do it in every one of these places, not just this method, so the pairings stay consistent. The folding comment suggests the mapping is 1001/1002 and 1003/1004, but each constant's value still needs a check against its number. Its type must also compare cleanly with both an int parameter and a short. A test should pin down that each of the four ids reads its own column set, that any other id still returns defaults, and that 1002 and 1004 still save under 1001 and 1003.